Two HUD tips need firmer checks. The tech tree button's tooltip should end with "Researching" followed by the tech's name in its orange colour tag. A one-level tech must show its bare name with no level attached, and today's loose check would let a stray level slip through.

Pointing at a tree on the home planet should raise exactly one resource tip. It names the item the tree gives when mined and the rounded amount, and it sits over the tree on screen. Once the pointer moves away the tip lingers briefly, then disappears and its object is destroyed.

The tech tree tip test checks only that the second text contains "Researching" and contains the tech's name. That passes for wrong output too, such as a level number between the name and the colour close tag, or a wrong colour. I will assert the exact ending, "Researching <color=\"#FD965EC0\">" plus tech.name plus "</color>", with a note that a one-level tech is named without a level. I keep the existing Contains check on the name.

The resource tip has no coverage. I want a test that starts a new game and waits 300 frames so the camera settles on the mecha. It then finds a tree by projection, not by fixed coordinates. From the planet's vegePool it takes live entries (id > 0) whose proto has at least one MiningItem. It projects each one's pos.normalized + pos and keeps points in front of the camera (z > 0), inside x 300–1600 and y 300–900, so it stays clear of the HUD. It picks the one nearest 960,540. The pointer may still land on a neighbouring tree, so I read the actual target from the controller's raycast.castVege and base the expectations on that.

With that vege, the test needs exactly one entry in UIResourceTip.tips, so Single() also catches duplicate tips. The name text must equal the first MiningItem's item name. The amount must be MiningCount[0] times scl.y squared, plus 0.5, cast to int, so scaled trees round the way the game expects. The tip's position must equal the projected point of pos.normalized + pos. This pins the anchor, not just that a tip is visible.

For teardown, I move the pointer to the top-right screen corner and run 60 frames. The tips list must then be empty, and no object named "resourceTip(Clone)" may remain in Engine.objects. That checks the tip really fades and destroys itself, rather than just hiding. Whatever supports these checks elsewhere still needs a look: the camera projection, the raycast against vegetation, and tip fading and destruction. If the tip's lifetime runs past 60 frames, the frame count here will need revisiting.